Three things go wrong when making a game. The channel selection panel never asks the server for the channel list, so it draws whatever list was received earlier, or nothing. When development is finished, the review score the server sends after the progress is never read, so the comment panel, the promotion panel and the sales result all show a score of 0 and the wrong verdict. After a finished game, its stage stays set, so a new city game does not start fresh and its staff roster is not filled in. The score should carry through to the verdict, and each new game should start clean.

Today `SelectChannelHandle` builds `channelValueList` and calls `initSelectPublishView` straight away. Nothing on the client asks for sub-command 14/3. The panel only shows channels because some earlier reply happened to fill `showChannel_Read`. The test scripts make this visible: the channel list is attached as the answer to 14/17 or 14/8, not to a request for the list itself. In a real session, opening the panel after a reconnect, or after some other flow, would probably show an empty or stale list.

The fix is for the panel to send 14/3 when it opens. The existing case 3/9 handler then redraws it through `initSelectPublishView` when the reply comes in. That means a small write message that sends an empty request. I'll add a `ShowChannel_Write` next to `SlectChannel_Write` on `CreateGame_Data`, following the same `BeginWrite`/`EndWrite`/`SendOnce` pattern with a zero length. I still call `initSelectPublishView` right away so the panel isn't blank while the reply is on its way. Because of that, the tests can no longer check the page number immediately after the comment panel's OK. They must wait until it reads "(2/3）" and then assert that exactly one 14/3 was sent. The scripted answers change from "14 17 ->" and "14 8 ->" to "14 3 ->".

Second, the score. The protocol for 14/8 carries one more int after the progress record. The shared case for progress replies reads only `progressDetailHandle_Read`, so that int is left unread and `newGameDataManager.gamePoint` stays at whatever `resetDataHandle` last set, which is 0. I'll read it only when `nCmd == 8`. The other commands that return progress (1 and 2) don't carry it, so reading it for them would throw off the stream. I prefer putting this in the dispatcher over extending `ProgressDetailHandle_Read.Read`, because that reader is shared by the pushed and reconnect replies, which have no score. I'll also update the class comment to say that 8 returns the progress and then the review score.

Third, `resetDataHandle` clears the game's fields but not `progressDetailHandle_Read.progressNum`. After a finished game, that stage is still set. Starting a city game with `AttackCity` then probably sees a game already in progress and never takes the roster path, so `PvpMakeGamePane.myPlayerList` stays empty. I'll zero `progressNum` in the reset and say so in its summary comment. The old test step that overwrote the progress reader by hand and sent `MakeGameProgressDetailHandle` hid this problem, because it set the stage itself. It should go.

For the tests, the resumed-at-stage-four case should script the 14/8 reply with a score of 36. It should then check "36分" on the comment panel and on the promotion panel, and "36" on the result item. It should also check that the result face and text sprites are the 35–37 band's, `p_bjjbq` and `p_bjj`, and that `ResultsShow` is active. The `Progress` helper gets an optional score suffix. The promotion test needs a roster reply for 12/1 and a 30/1 reply so that the following city entry has data, and it should assert the four staff names in order.

Edge cases. A 14/8 reply without the trailing int would now make the read fail, so the server must always send it. The 14/3 request goes out every time the panel opens, which is fine because the reply simply redraws the panel. Resetting `progressNum` must happen only at the end of a game. That is already where `resetDataHandle` is called, so a reconnect mid-game is not affected.